The peripheral tests read poorly. The value returned by the test rig's Start is stored in a local named `reader`, yet it is the whole rig: its backend, the observed actions and the metrics, not an RFID reader. This is confusing in tests that also talk about a simulated device. Other test files use terse one-letter names as well. The names should say what each value is so the tests are easier to follow, with no change in behaviour.

In the Chainway start/stop test, `var reader = await Start();` holds the object I then use for `Backend.PushTrigger`, `Seen(ReadPointActionType.RfidArrive)` and `Seen(ReadPointActionType.RfidEnabledChange)`. That is the test rig, not the hardware reader. The simulated hardware is `device`, and the name `reader` blurs the two. The Kathrein tests use the same pattern, where the value also exposes `Peripheral` and `Metrics`, so I'll rename the local to `rig` there too, in every test that uses it. Keeping the name the same across vendors matters more than any single choice.

This is a pure rename. The assertions, the `PeripheralRig.WaitFor` conditions and the trigger types stay exactly as they are, so no new test is needed. The existing tests passing unchanged is the check. While I'm at it I'll expand the one-letter names in the broker fixture (`l`, `p`, `_b`) to `listener`, `port` and `_brokerFixture` so they read clearly. Other short locals there, such as `m` and `id`, can stay. I should search the rest of the test project for other `var reader = await Start` uses so that nothing keeps the old naming.